Each test class reaches into the program's forms with its own small reflection helpers for private fields and event handlers. They carry different names (Get, Field, Call, Click, Ok), have slightly different signatures and lookup rules, and some tests still write out raw GetField and GetMethod calls inline. The same one-line idea is copied many times, and a name like Call means different things from file to file. I want every test class to read and set private fields, call private methods and fire handlers through one common set of helpers, so the tests read the same way and stay consistent.

In this test class, Get<T> reads a private instance field, and Call invokes a named private method with the form itself as sender and EventArgs.Empty. Call is really "fire this event handler". Where a test needs something else, it falls back to inline reflection. It sets customNotesPath, crtDay and saveFileDialog through typeof(...).GetField(...).SetValue. It invokes NamedayCheck with no arguments and Button's OnClick with a single EventArgs. It calls SunRiseSetForm_FormClosing with a FormClosingEventArgs. All of these, like Get<T> and Call, spell out BindingFlags.NonPublic | BindingFlags.Instance, and that is the only reason the file imports System.Reflection.

The other test classes repeat the same pattern under different names. One has Field<T> and an Ok that passes a null sender. Another declares Field as a local function inside a test. One has a Click taking a Form. Another has a Call that picks the overload from the runtime types of the arguments. That last one cannot be handed a null argument, because a.GetType() on null throws. It also gives "Call" a different meaning from this file, where it means a handler with a fixed sender.

I plan to put a single internal static class, Private, in the test project and import it with using static, so call sites keep their short form. It will hold Get<T>, Set, Call and Click. Call takes params args and looks the method up by name alone. This lets it pass null senders and zero or one argument, though it relies on the handler names not being overloaded. I'm keeping by-name lookup rather than the type-matched version, since the Ok-style calls pass null and the type-matched version would break on them. Click is Call with the object as sender and EventArgs.Empty. That is exactly what this file's old Call did, so every old Call here becomes Click. The one-off cases become Set, or Call with explicit arguments. Get will also search static fields. Probably some test elsewhere needs that, and it is harmless for the instance fields read here. Set stays instance-only, which covers the fields this file sets.

Some edge cases need care. Set(tool, "saveFileDialog", null) must still store a null, and SetValue accepts that. Call(check, "OnClick", EventArgs.Empty) looks up OnClick on the button's runtime type rather than on typeof(Button). The check should be an ordinary Button, but it is worth a look that GetMethod by name finds a single non-public OnClick there. Calling NamedayCheck on an uninitialized MainForm passes an empty args array where null was passed before, and Invoke accepts either for a parameterless method. Handlers called through Click on an uninitialized MainForm behave exactly as before, since the sender and arguments are unchanged.

Beyond this file, every test class that defines its own helper has to drop it, remove the System.Reflection import if nothing else uses it, and switch to the shared names. Field becomes Get with the form as the first argument, local Click and Field go away, and Ok becomes a thin wrapper over Call with a null sender. Anywhere a helper was declared with a narrower parameter type such as Form, the shared object parameter is wider, so existing calls still compile.

No behaviour of the program changes, so no new test is needed. The existing tests are what pin this down. Each one should still drive the same fields and handlers with the same senders and arguments, and assert the same results. The alert lists, dialog results, timer texts and saved settings should all be unchanged.